The test for a saved bill opened from «Открытые счета» only checks that an advance and a layaway deposit go through first, and that both stop once a new line is added afterwards. It never checks that the block lifts when the cashier removes that line. A cashier who adds an item by mistake and deletes it should be able to take an advance or a layaway deposit on the bill's own order. The test should cover that recovery, under a name and summary that describe it, so a block that sticks after the line is gone gets caught.

The test `ASavedBillOpenedFromTheListTakesAnAdvanceAndALayawayDepositUntilALineIsAdded` opens a saved bill. It first runs "advance" and "layaway" and polls `LoadOrderForGateAsync` until the order has two payments, 100 and 30. Only then does it add an espresso through `OpenItemOptions`. It checks that "advance" shows the why-panel with the `AdvanceBlock.UnsavedLines` text, closes it, clears `shell.Session.Flash.Value`, and checks that "layaway" flashes `PosLayawayTexts` `ErrSave`. The test stops there. The block is only ever shown being switched on, never off, so if the unsaved-lines state stayed stuck after the line was deleted, this test would still pass.

I want the scenario to go the way a cashier's mistake would: add a line, get blocked, remove the line, then take both payments. So the blocking checks move to the start. Right after the bill opens, I add the espresso and remember its `pos-line-qty-` id in a local. I assert that advance is stopped with the same why-text and that layaway is stopped with `ErrSave`. Then I call `ctl.RemoveLine` on that line id and wait until the qty element is gone. After that, the existing advance and layaway steps run unchanged and must still reach two payments of 100 and 30 on the order's own id. The success path is the proof that the block has cleared. I don't need any new assertion about internal state.

I could instead keep the existing order and add a remove-then-pay step at the end. But the order already holds its two payments by then, and a third advance would muddy the payment count the test relies on. Putting the block first keeps one clean sequence and reuses the existing success assertions as they are.

The flash needs care. In the old order, the reset of `Flash.Value` before running layaway was probably there because the earlier successful payments could leave a message behind. With layaway now running on a freshly opened bill, the flash is probably still null, so I drop the reset. If something at bill opening does set a flash, the poll for `ErrSave` still waits for that exact value, so a stale message could not make it pass by accident. After the blocked layaway, `ErrSave` may still sit in the flash when the successful steps run. I should check that those steps wait on their own windows, like `pos-advance-amount`, and not on the flash being empty. Removing the line also has to happen after the why-panel is closed through `pos-advance-why-close`, so no overlay covers the next "advance" run.

The test should pin down three things. A line added to an opened bill blocks both operations with the documented texts. Removing it through `RemoveLine` actually takes the line out of the ticket. Afterwards both operations land on `order.OrderId` with the expected amounts. I rename the method to `...WhileNoLineIsAdded` and rewrite the summary so it no longer claims the bill pays first and blocks later.